The studio's developer self-check no longer compiles. It still refers to old names: the unit spelled MetersPerSecond, old action, block, sensor, expression and target-choice members, and several old picker and composer helpers. The rest of the studio now uses the renamed model. I want the self-check updated to those names while it asserts the same behaviour as before: flight-mode pickers, undo and redo, the landing options, sensor choices and the expression composer. These checks are the quick guard over how the inspector edits a draft, so they have to build and run again.

The self-check drives the inspector without a scene tree. It selects a sample block, builds an inspector into a detached VBoxContainer, and fires ItemSelected on the picker it finds. It then checks the draft's Action or Kind and runs Undo and Redo against DraftSignature. Every one of those checks names a model member: ActionKind.AdjustAxis, SetAxis, ProgradePitch, StageTo, DeployChutesFully and CutChutes; ProgramBlockKind.Broadcast, NavigationMessage, SetButtonProperty and SetButtonLabel; sensors such as ChuteFull, WheelState, EngineStatus, SwitchState and PartOn; ProgramExpressionKind.Cast; ProgramTargetChoice.Rocket and Clear; and ProgramUnit.MetersPerSecond.

The rest of the studio has moved to a different vocabulary. The sample program now uses ProgramUnit.MetresPerSecond, ProgramBlockKind.SetVariable, Log and Guidance, and GuidanceTaskKind.ExecuteBurn. The vessel-command picker checks ActionKind.SetSasMode. This file still spells the old members, so it fails to build. The cause is stale references, not wrong logic, and I want to fix it without changing what the checks assert.

I will update each reference in place rather than add aliases for the old names. Compatibility aliases would keep two vocabularies alive in the model only to please a dev-only file. Each expectation maps to its current member: SetRcsYaw for the axis choice with SetRotation after undo, HoldPitchFromPrograde, StageRow, DeployParachutesFull and CutParachutes, BroadcastMessage and SendTargetMessage, SetButtonColor and SetButtonText, SetNavTarget, ProgramTargetChoice.None and Named, and ProgramExpressionKind.AsNumber for the formula cast. The sensor lists also change: each sensor in the first list must still have a matching template, and each in the second a matching picker label. The old old-name helpers go as well. The flight-mode picker lookup becomes FindFirstOptionButton. The landing checks become CheckLandingPicker and CheckLandingExpression, which pass a LandingEditorAssertions by ref. The sensor checks go through an OperationCopyObjectionContext that holds the studio and the require callback, with SelectSensor, IsExactTemplate and CurrentModal on it. Labelled picks use SelectSensorChoice. I still need to confirm each of these exists elsewhere with the signature I am calling.

The values must stay exactly as they are. The pitch value must survive the mode change within 1e-12 of 0.2. The target must come back to "Station" after body mode, the body target must stay "moon", and the staging row must start at 1. The expected option counts stay 4 and 6 for the operation parameter and 3 for the "engines" role. Two chute choices still come before the Undo, so it lands on the full-deploy mode. The button-style check still calls BuildProgram between the change and Undo. The chosen indices also matter. ChooseFlightMode relies on the first OptionButton in the inspector being the mode picker. If the renamed helper finds a different first picker, choices such as index 1 for "axis" would pick the wrong item. That needs a look when I run the check.

The units in the landing expression checks change to MetresPerSecond as well, to match the sample program's numberType. Otherwise the landing checks would still name MetersPerSecond, which the model no longer has. The composer flow is unchanged apart from names. It opens the condition composer, picks "Enabled", finds the right-hand source by its "Literal" first item, and picks "Part · Parachute is · canopies" and "Full". The draft must stay unchanged until "Replace with new comparison" is pressed.

The self-check is its own test. After the update it should build and pass end to end. It must still prove one-step undo for the pickers it undoes, that the encoded program round-trips through FlightProgramCodec unchanged, and that the reloaded landing block keeps its structure id. It must also prove that the composer keeps EngineEnabled on "backup engines" and ParachuteFull on "canopies".